Converting a presentation under Mono goes wrong in two places. The working folder named after the presentation does not come out as that name, and the search.xml file is not found where it is checked for. So it is not copied to the output folder. Conversion should work the same on Mono as on Windows, so the tests that run the converter there can pass.

Today the working folder name is built by appending a literal backslash and "temp" to the file name and passing that to Path.GetDirectoryName. On Windows that returns the bare name. Under Mono the backslash is probably not a directory separator, so GetDirectoryName likely returns an empty string and the folder name is lost. Using Path.Combine lets the platform choose the separator, so GetDirectoryName gets back the trimmed name on both. I keep the GetDirectoryName round trip rather than rewriting the logic, so the Windows result stays exactly the same.

For search.xml, the existence check and the copy source are both built as bkPath plus a backslash path. I switch both to searchXMLPath. I still need to confirm that searchXMLPath is assigned before this point, to the path where search.xml is really written. The target path and the outPutDir.FullName + tempFolderName check still concatenate strings, so they need a look too. A Mono test should check that the output contains search.xml and that conversion succeeds.